The reader that turns extension conditional-formatting XML into rule objects is out of step with the current rule model. It still builds rules with older type names and writes to opaque single-letter members, so it no longer matches the rule classes and enums the rest of the library uses. It should produce the current rule objects, with every parsed attribute stored in the right property. Direction matters for average rules: an "above average" attribute has to mean the same thing after loading as it does in the file. Without this, files with extension conditional formats cannot be loaded correctly.

Today the reader's rule-building switch creates a CellIsRule, TextRule, ExpressionRule, TimePeriodRule, Top10Rule, DuplicateValuesRule or AboveAverageRule, depending on the parsed type. It fills them through members named a, b, c, aa and ab, and it parses the operator and time period into CellOperator, TextOperator and TimePeriodType. The rule model now uses CellValueRule, BlankOrErrorRule, DateOccurringRule, TopBottomRule, DuplicateRule and AverageRule. Text rules keep the name TextRule but take a TextRuleOperator. The data is exposed as named properties such as Operator, Formulas, Kind, Text, Formula, Period, Bottom, Rank, Percent, Duplicates, Reversed, Inclusive and Threshold. The time period enum is DateRange2, and cell formulas are ValidationValue. So the fix is to point every construction and assignment at the current names.

Most of this is a one-to-one mapping. The local timePeriod default and its case-insensitive Enum.Parse both move to DateRange2, starting from DateRange2.Today. For text, expression and time-period rules, the first formula now goes through Formula.SetValue instead of the old c.d or a.d call, with the same ExtValueReader.m conversion and FormatContext.e. The cell rule's formulas go into Formulas as ValidationValue objects, still with ValidationType.Custom. The common members r, s, a and t on ConditionalFormatRule keep their names. The explicit cast to ConditionalFormatRule before setting a also stays, since the subclasses have their own members.

The one mapping that is not a plain rename is the average rule. The old member a took the aboveAverage attribute directly. The new model describes direction with Reversed, so I assign the negation of aboveAverage. A straight assignment would compile and quietly flip every above/below rule, which is why this is the spot most worth care. Inclusive takes equalAverage, and Threshold takes stdDev. Whatever default the reader gives aboveAverage when the attribute is missing is negated too, so the test should cover the missing case as well as the explicit values.

I keep the parsing behaviour around operators as it is. For CellIs, Enum.Parse into ComparisonOperator still throws when oper is null or unknown, as the existing comment says. For text rules, TryParse into TextRuleOperator still never throws. I am not changing those semantics here, only the target types. For DuplicateRule, only UniqueValues sets Duplicates to false, and DuplicateValues leaves the property at its default. I should also update the nearby comment that still calls that member "a" so it names Duplicates. Color scales, data bars and icon sets fall outside this part of the switch and need no change.

I also need to check that ComparisonOperator, TextRuleOperator and DateRange2 have members whose names match the strings in the XML. The parse is case-insensitive but name-based, so any renamed member would break loading. It is worth a quick look that the existing CellOperator, TextOperator and TimePeriodType names carry over.

Tests should load small workbooks with extension conditional formats and check the resulting objects. A cellIs rule should get the right Operator and all of its formulas in order. A text rule should keep Kind, Text and its first formula. A timePeriod such as lastWeek should come back as the matching DateRange2 value. A top10 rule should keep bottom, rank and percent. A uniqueValues rule should have Duplicates set to false. Most important, aboveAverage set to true, set to false, and absent should give Reversed values that are the opposite of each, with Inclusive and Threshold taken from the file.